The view-model project does not compile cleanly. References to the shared logger are ambiguous or bind to the wrong thing. One import names a type as if it were a namespace. Many files carry stale imports. I want these files to build again without changing runtime behaviour.

In the device-code pairing view model, the PairCommand logs with a bare `Logger.Output.WriteLine("Signing In")`. Other view models use `this.Logger.Log(...)`, so there is probably an instance member called `Logger`. Other `Logger` symbols may also come in through imports. Either way, the bare name no longer reliably resolves to the common logger type. Writing `BrasaNo.Common.Logger.Output` in full removes the doubt without renaming the member.

The import of `BrasaNo.ViewModel.DeviceCodes.Redux.ClearAddDeviceState` looks like a Redux state type rather than a namespace. A plain using directive cannot point at a type, so I switch it to `using static` to keep its nested members reachable. The imports for ApplicationStates, SetTopBoxes and Networks appear unused. I drop them, which also cuts the chance of more name clashes.

The same qualification is needed wherever bare `Logger.Output` or `Logger.EventType` appears: the request, settings, recordings and For You files. Their dead imports go too. For a test, the build should succeed. The pairing flow should still log "Signing In" and take the passphrase branch the same way it does now.